When an online interface method invoked through the service container throws a ClientBusinessException, the caller receives an "[ERR:]" response instead of the "[MSG:]" response meant for business errors. That happens because reflection wraps the exception. Business errors should reach the client as "[MSG:]" messages carrying the business exception's text, so users see a readable message instead of a generic error.

The dispatch code calls the target method through reflection, and Invoke wraps anything thrown inside the method in a TargetInvocationException. The existing catch for ClientBusinessException only fires when that exception is thrown directly, outside the invoked method. A business exception from the service method itself is wrapped, misses that catch, and falls to the general Exception handler, which produces "[ERR:]". The comment above the argument-matching code even describes this as the current behaviour.

I'll add a catch for TargetInvocationException ahead of the general one. If its InnerException is a ClientBusinessException, it logs and returns "[MSG:]" with the inner message, in the same format as the existing business catch. Otherwise it returns "[ERR:]" with the wrapper's message. That last branch reports the generic wrapper text rather than the real inner cause, which may deserve a look. I'll also update the comment so it no longer says these errors surface as "[ERR:]". Tests should check two things: a service method throwing ClientBusinessException yields "[MSG:]" plus its message, and some other exception still yields "[ERR:]".